When simulation results are loaded, a process's TotalTime comes out identical to its TotalTimeBusy, because both are read from the busy-time value. TotalTime should reflect the results' own total-time figure for each process, so reports stop showing busy time as total time.

When parsing each process node, the code fills processStatistics.TotalTime from the "totalTimeBusy" attribute. The comment says so outright, that it uses the same attribute as TotalTimeBusy. The next block then reads "totalTimeBusy" again for the busy value. The two statistics therefore always match, and any separate total time in the results is dropped. The fix is to guard on and read a "totalTime" attribute instead, keeping the same Math.Round(Convert.ToDouble(...), 2) pattern the other fields use, and to update the comment to match. I'm assuming the results use the attribute name "totalTime", following the camelCase of "standardDeviationTime" and "totalTimeBusy", but I still need to check that against whatever writes the results.

There is one behavioural edge. Results that carry "totalTimeBusy" but no "totalTime" will now leave TotalTime unset instead of copying the busy value. I'd rather accept that than keep the fallback, because the fallback is exactly what hides the bug. Convert.ToDouble uses the current culture, as the neighbouring fields do, so I'll leave that alone. A test should parse a process node whose "totalTime" and "totalTimeBusy" differ and assert that TotalTime and TotalTimeBusy each get their own rounded value. It should also check that TotalTime is not taken from the busy attribute when "totalTime" is absent.